In the miscellaneous sales export/import interface, the NZ salesperson card ID field is not its own member. Its attributes are stacked onto the last-name property, so last name and card ID collide. Each needs a separate, properly mapped field so NZ exports carry both values.

Right now `SalePersonLastName` carries six `ImportExport` attributes. Three are its own, mapping "SalePersonLastName" for Accounting, AccountingPlus and Premier. The other three are the NZ-only "SalesPersonCardId" mappings with `MiscSales_SalesPersonCardId`. So a single string property is tagged as both the last name and the card ID. Whatever reads these attributes will probably either emit the last name under the card ID column for NZ or hit an ambiguous mapping. Either way there is no member that actually holds a card ID.

The fix is to end `SalePersonLastName` after its own three attributes and give the three NZ attributes their own `SalesPersonCardId { get; set; }` property. I'm not removing the card ID attributes, because the NZ layout clearly expects that column. I'm also not renaming the last-name property, since existing callers likely depend on it.

Classes implementing this interface will need the new member. That still needs a look across the project. A test should check that an NZ export for each of the three products produces separate last-name and card ID columns with distinct values. It should also check that non-NZ regions get no card ID column.